Two synchronous members of the device services interface have names ending in "Async" even though they return a plain value and do no asynchronous work. The try-get lookup of an existing device and the operation factory method are affected. The misleading names invite callers to expect a Task and confuse readers. The names should be corrected so they match the actual synchronous behaviour.

The interface declares `TryGetExistingDeviceAsync(out IDevice, string)` returning bool and `CreateOperationAsync(string)` returning `IDeviceOperation`. Neither returns a Task. The try-get method cannot be async anyway because it has an out parameter. The implementation only does a dictionary lookup on `_devicesById` and a lookup of a factory in `_operationFactoriesByName`. So the suffix is simply wrong. I could make them truly async instead, but nothing here awaits anything, and a try-pattern with an out parameter does not fit a Task return. Renaming them to `TryGetExistingDevice` and `CreateOperation` is the honest fix. Signatures and behaviour stay the same.

This breaks every implementer and caller. I need to rename the implementation in the domain device service. I also need to update `InvokeOperationAsync`, which calls `CreateOperationAsync`, and the view model's `UpdateDeviceStates` and `UpdatePackageAvailabilityAsync`. There are probably other callers, mocks or test doubles across the solution, so I'll let the compiler find them. There is no behavioural change to test. A successful build and the existing tests passing are what confirm it, plus a check that no reflection or string-based lookups use the old names.